Syncing with PelvoRix is broken in both directions. Downloading appointments ignores the requested date range and always returns every entry. Uploaded Outlook appointments never record the ID that PelvoRix returns, so they are uploaded again on every sync. The last refresh time is also never updated. Downloads should return only appointments within the range, and uploads should not repeat.

Right now `DownloadAppointments` returns the whole `list` no matter what `startTime` and `endTime` it gets, and the comments say this outright. I want it to return only entries that overlap the window: an entry counts if it starts before `endTime` and ends after `startTime`. Both comparisons are strict, so an entry that only touches an edge of the window is left out. `FindAll` gives back a new list, so callers no longer hold a reference to the internal one. Each download should also set `lastRefreshTime`, so that `getLastRefreshTime` reports something real and not an empty string.

In `UploadAppointments`, the loop already skips items whose `PelvoRixId` property holds a value, but it throws away the ID that `UploadAppointment` returns. When `newAssignment` is set, I add the property. In every case I write the returned value into it before `appointment.Save()`. Tests should pin down three things. First, an item with an empty `PelvoRixId` ends up holding the ID that `UploadAppointment` returns. Second, an item that already has a value is neither re-uploaded nor saved. Third, a download returns only the entries in range.